The context object passed to further actions after a UnityAPIService task completes carries a reference back to the service itself. Further actions should not reach into the service through that context, because that couples them to the service. The context should stop exposing the service.

Right now UnityAPIService_Context is built with `this` and exposes it through a public UnityAPIService property. Every further action, called as furtherAction(context, taskCompletion) in the loop, can therefore reach back into the service that finished the task. That couples the callbacks to the service's whole public surface. It also makes the context hard to build anywhere except inside the service. I want the context to be an empty carrier for now, created with a parameterless constructor. That keeps the callback signature stable for later additions, which I prefer to deleting the context parameter outright, a change that would touch every delegate.

Removing the property will break any further action that reads context.UnityAPIService. I still need to find those callers in the other files and move them onto whatever they really need, probably data passed through taskCompletion or captured when the action is registered. A test should check that further actions are still called once each with a non-null context and the same taskCompletion. The build itself catches any remaining use of the removed property.